The system-wide hotkey settings dialog still refers to the old shared settings, the old program-title field, the old start-page form and the old colour flag. The rest of the application has moved to a new set of names, and other dialogs already use the new title and main-form references, so this dialog no longer lines up with them. It needs to read and write the same hotkey state, use the same window title for its messages, act on the main form's handle, and follow the same colour setting as everything else. Its behaviour should stay exactly as it is now.

Today the dialog does all its hotkey work through NativeMethods.varSysWideHotkeySettings. On load it checks bRecVoiceEnabled and bRecScreenEnabled. When a hotkey is enabled, it fills the modifier and key boxes from the stored strings. When it is disabled, it leaves the designer defaults in place. On apply it unregisters the old combination against frmStartPage.Handle, stores the new strings, and then calls the start page's save, register and ButtonTextAndTip routines. Its message boxes take their caption from varProgramTitles.sProgramTitle, and the three button Paint handlers draw their border lines only when blColorEnabled is True.

The shared modules have been reorganised. Hotkey state now lives under NativeMethods.HotKeys, with VoiceHotKeyEnabled, VoiceMainKey, VoiceOtherKey and VoiceAtomId, plus the matching Screen members. The program title is NativeMethods.AppInfo.Title, which CameraDeviceForm already uses for its message box. The main window is MainForm, and CameraDeviceForm also sets MainForm.TopMost directly. This dialog has to be brought onto those names so it touches the same state as the rest of the program. The colour check becomes NativeMethods.qo. That name is unclear, and I should confirm it really is the flag that replaced blColorEnabled before relying on it.

The approach is a one-to-one substitution with the logic left untouched. The modifier boxes map to the MainKey fields, the key boxes to the OtherKey fields, and the hotkey IDs to the AtomId fields. I could take the chance to merge the voice and screen apply routines, since they are nearly identical. I could also tidy the `= True` comparisons and the `Call` statements. I am keeping those out on purpose: mixing cleanup into a rename makes it harder to check that nothing else changed. That matters here because order and side effects count. When a box is unchecked, the atom is deleted while the ID is still stored and before UnregisterHotKey runs, and that sequence stays as it is. Save and register still run in both branches of each apply routine, including when the hotkey has just been disabled. The voice routine keeps passing "310" to ButtonTextAndTip and the screen routine keeps passing "306".

One spot needs care: the early exit taken when both boxes are checked. It compares the stored screen strings with the stored voice strings, and the `Exit Sub` happens only when both the main-key fields and the other-key fields match. That condition is a plain And of the two comparisons and has to keep exactly that shape. All three message boxes need the new caption, including the one whose closing parenthesis sits on a separate line.

Beyond this file, MainForm must expose SaveSystemWideHotKeyRecVoice, RegSystemWideHotKeyRecVoice, the two Screen counterparts and ButtonTextAndTip, all callable the way frmStartPage's were. They probably are, but that still needs a look. Any other file that still references varSysWideHotkeySettings, varProgramTitles, frmStartPage or blColorEnabled needs the same treatment, or the build will break.

A test should cover four things. Loading with each hotkey enabled should fill the boxes from the HotKeys strings, and loading with it disabled should leave the defaults and an unchecked box. Applying with a box checked should store the box texts in the MainKey and OtherKey fields and set the enabled flag. Applying with a box unchecked should clear both strings, set the flag to False, and unregister against MainForm's handle using the stored atom ID. Finally, the button borders should be drawn only when the colour flag is set, and the message boxes should carry AppInfo.Title as their caption.